The synchronization view model in system setup carries a using directive for the SystemSetup services proxy namespace that nothing in the file needs. It also imports the controls models namespace by a short relative name. Tidy these imports so the file only pulls in what it uses and reads unambiguously.

The file lives in Ascom.Unite.Presentation.SystemSetup.ViewModels.Synchronization. It imports Ascom.Unite.Presentation.Services.SystemSetup.Proxy and refers to the controls models as just Controls.Models. That short form only resolves because C# searches the enclosing namespaces. If a nested namespace such as SystemSetup.Controls ever gains a Models child, it would quietly bind to the wrong place. Spelling it as Ascom.Unite.Presentation.Controls.Models matches how the neighbouring usings are written and removes the dependence on lookup order. The proxy import looks unused here, probably left over from earlier proxy calls. I still need to confirm that no proxy type is referenced before I drop it.

Other view models in the same cleanup are also shedding unused usings, so this fits that pass. Nothing about runtime behaviour should change. The real check is that the project still compiles with no new ambiguity errors and that any existing synchronization view model tests still pass. No new test is needed.